The tab collection wrapper in App.Controls upcasts `host.tabHost` to `ItemsControl` every time it touches the tab strip's items. The cast adds noise and hides the fact that index, Add, Insert, RemoveAt and Clear must mirror the backing `items` list exactly. The goal is to reach `Items` directly, with behaviour and item order unchanged, matching the cleanup going on in the other tab and document classes.

Each mutating method in this collection does two things: it updates the private `items` list, and it applies the same operation to the tab host's `Items`. The comment states that index N in one must always match index N in the other. Every access to the host's items goes through `((ItemsControl)host.tabHost).Items`. `tabHost` is probably a `TabControl`, since the related host class exposes `GetTabHost` as a `TabControl`. A `TabControl` already derives from `ItemsControl`, so the cast is only an upcast and resolves to the same `Items` collection. Dropping it changes no runtime behaviour.

I'm only removing the cast in the indexer setter, Add, Insert, RemoveAt and Clear. The calls to `host.Attach`, `host.Detach` and `items` stay where they are and in the same order. I'll leave the `((ItemViewBase)value).Element` downcast alone, because it turns the interface into a concrete type and can actually fail. Other files get the same kind of redundant-cast cleanup, and it's worth checking that `tabHost`'s declared type really is an `ItemsControl` subtype so this still compiles. A test should add, insert, replace, remove and clear items, then check that the `items` list and the tab host's `Items` stay the same length and hold each item's `Element` at the same index.